The UI tests do not cover the two flows that write many profiles at once. The first is multi-edit on the profile tab, where you tick categories and save across the selected rows. The second is "Apply to all profiles" on the application-paths settings page. Both show a Yes/No confirmation or a saving-progress dialog, and a regression in either could silently damage several .gcon files.

I want tests that prove three things. Every selected profile receives the ticked setting. Settings outside the ticked categories are kept per profile. Applying the path settings with relative paths turned off writes the absolute capture path into every profile.

The test class already has the pieces I need for driving the main form. App.Reset clears state, WriteProfile seeds .gcon files, and App.Run hands me the form. ListProfiles fills the grid, and Gcon reads a profile back from the Profiles folder under App.DataDirectory. Dialogs are answered through App.Answer, a callback that gets each form that pops up and returns whether it handled it. No test yet saves more than one profile per action, so the multi-profile path and its progress dialog are untested.

Message boxes are the awkward part. Their buttons carry mnemonic text like "&Yes", so matching on the visible label needs the ampersand stripped. I'll add a small private helper that finds a Button among the dialog's Controls by its text with "&" removed, clicks it, and returns false when nothing matches. That lets an answer callback chain alternatives with ||. I prefer this over matching on the dialog type, because a MessageBox has no type of its own that I can test against.

For multi-edit, the progress dialog needs care. I should only press OK_Button once ProgressBar__Dialog_MultiprofileSavingProgress has reached its Maximum, and otherwise return false. Returning false there probably makes the harness retry, so I don't close the dialog mid-save. I seed Doom and Keen with different Genre values. Then I enable CheckBox_MultiEdit, tick only the "start DOSBox in fullscreen" node in TreeView_MultiEditCategories, check the fullscreen box, select every grid row, and save.

The test should pin down two things. Both files contain fullscreen=true. Each file keeps its own Genre line, which shows that untouched categories are not overwritten with the current form's values.

For apply-to-all, I select the ApplicationPaths node and clear the make-relative-paths checkbox. The callback answers "Yes" to the confirmation and treats the progress dialog as handled. After clicking the apply button, each profile should contain captures= followed by the application directory, a backslash, "capture", and a newline. That application directory is not public on the form, so I'll read it with App.Get<string>(form, "ApplicationDirectory"). I still need to check that the harness provides such an accessor and that the field really has that name. I also need to confirm that the profile writer uses "\n" line endings and a backslash separator, since the assertion depends on both.

The risks are timing and modality. If saving runs asynchronously, the asserts after PerformClick could run before the files are written. I should confirm that the save loop and the progress dialog finish before control returns. Otherwise the multi-edit assertions would be flaky.